When a Priteza dialog is shown modally with ShowDialog on Mono and closed with OK or Cancel, the caller often gets DialogResult.None back and cannot tell whether the user confirmed. ShowDialog should return the result the dialog was closed with on Mono as on Windows, so callers like the preferences dialog can act on OK.

ShowDialog runs its own modal loop around Application.DoEvents and, once the dialog is hidden, returns the form's DialogResult property. On closing, the handler defaults DialogResult to Cancel if it is still None, and then calls Hide instead of letting the form close. On Mono, cancelling the close resets DialogResult to None. So by the time the loop exits and reads the property, the OK or Cancel the user chose is gone, and the caller sees None.

I don't want to change the closing flow itself, because hiding instead of closing is what keeps the dialog reusable. Instead I record the result in a private closingResult field just before Hide. ShowDialog then returns DialogResult when it is still set, and falls back to closingResult only when DialogResult is None. That keeps Windows behaviour the same. I reset closingResult at the start of every ShowDialog so a reused dialog can't return a stale result from an earlier showing. A test should show a dialog modally, confirm it with OK, and check that ShowDialog returns OK. The preferences test that now opens the form modally probably covers this.